Two public message-box helpers in the Pridabex.LIMS namespace have misspelled names: ShowWaring and ShowComfirm. Callers must type the typos, and the helpers are hard to find. Callers should be able to use correctly spelled names for the warning and confirmation dialogs, with the same dialog behavior as now.

The helper class wraps MessageBox.Show with fixed captions and icons. The warning helper shows the caption "警告" with an OK button and the Warning icon. The confirmation helper returns the result of an OKCancel dialog with the Question icon and the caption "提示". Both names are simple misspellings. I'm renaming them to ShowWarning and ShowConfirm and leaving the bodies unchanged, so the captions, buttons, icons and return values stay exactly as they are.

These are public static methods, so every call site in the project breaks at compile time until it is updated. I need to search for ShowWaring and ShowComfirm across the solution and fix each caller. That probably includes forms that branch on the DialogResult from the confirmation helper. I considered keeping the old names as [Obsolete] forwarders. A plain rename is cleaner if nothing outside the solution calls them, but I still need to check that. A clean build is the main test. If a test harness exists, it can also check that ShowConfirm still returns the dialog's result.